Several panels (saved orders, baskets, depth basket rows, the orders panel, the order tables, the status bar and the connection screen) refer to the shared utility settings under names the utility class does not provide. So they either fail to resolve or risk drifting onto separate state. Every one of those names should lead to the one existing setting: the offset view mode, the SL/TP offset switch, the compact-view and debug flags, and the "no date" value. Order-table quantities also need a whole-number formatter that no panel's prefix or decimal settings can change.

Today Utils holds the real state in OffsetMode, GetSltpOffsetMode, IsCompactView and IsDebug. The panels that need this state call it by their own names, such as a price format or offset mode for the depth basket and an "offset in SL/TP" for the orders panel. Tables and the high/low list also need an empty-date value and a quantity formatter. Those names do not exist on Utils. I don't want to chase down and rename every call site across the other files, so I'll add the names to this partial class. Each one is a thin pass-through: the offset-mode properties get and set Utils.OffsetMode, the three boolean methods return GetSltpOffsetMode, and IsCompactMode and IsDebugMode forward to IsCompactView and IsDebug. Two of the names are opaque double-underscore identifiers whose meaning is unclear. I keep them as plain forwarders like the rest.

The point of forwarding, rather than giving any alias its own backing field, is that switching the offset mode in one panel must show up in every other panel at once. A separate field would quietly split the setting. The formatter is the deliberate exception. The shared formatter reached through GetNumberFormatter gets SetPrefix and SetDecimals called on it by panels. Quantities and counts need group separators and no decimals, so QuantityFormat lazily creates its own TradeHistory.NumberFormatter, and the three other formatter names return that same instance. The lazy ?? assignment isn't guarded against threads. At worst each racing thread makes its own instance early and all but one are dropped, which does no harm for a stateless-by-use formatter, though I should check nothing mutates it.

For the empty date I add both a MinDate field and a GetEmptyDate method, each equal to DateTime.MinValue. That matters because callers compare against DateTime.MinValue to decide when to show N/A. Some tables already return DateTime.MinValue directly, and the two forms stay interchangeable.

Tests should check the following. Setting the offset mode through any alias reads back through Utils.OffsetMode and through every other alias. The SL/TP methods track GetSltpOffsetMode. Compact and debug round-trip. QuantityFormat returns the same instance on each call, that instance is not the one from GetNumberFormatter, and changing prefix or decimals on the shared formatter leaves quantity output unchanged. GetEmptyDate() and MinDate both equal DateTime.MinValue.